The player clock class stores its time in fields whose names are misspelled and misleading. "secondes" is a misspelling of seconds. "milisecondes" holds a single digit from 0 to 9 that counts tenths of a second, not milliseconds. Anyone reading the countdown, the label formatting or the low-time check can be misled about the unit, and may change something wrongly as a result. The wanted outcome is names that say what each field holds, with the clock's behaviour left exactly as it is.

PlayerTimer keeps three ints: minutes, secondes and milisecondes. The constructor parses them from a "m:s:x" string. UpdateTime decrements the last field. When it drops below zero, it resets that field to 9 and borrows a second. When the seconds drop below zero, they reset to 59 and borrow a minute. The label shows the last field as the single digit after the decimal point. So the field is really tenths of a second, and calling it milliseconds invites someone to compare it against 999 or to scale it by 1000. The fix is purely a rename: seconds and tenths.

I'm doing only the rename, not restructuring the clock into something like a TimeSpan or a single tenths counter. A rename keeps the parse, the borrow logic and the "under 15 seconds turns red, callback at exactly 0:00.0" rule identical, so there is nothing new to get wrong. The fields are private, so no callers outside the class need updating. The constructor string is still split on ":" into three parts, so saved or passed-in time strings keep working. Alongside this, I'm clearing up similarly unclear names elsewhere. That includes muchNewY in the pawn's two-step move and a redundant kingPiece copy in the checkmate test.

A test should pin down the current behaviour so it's clear nothing moved. Starting from "1:00:0", one UpdateTime call should show 00:59.9, assuming FormatTime pads to two digits as it appears to. The label should turn red once seconds fall below 15 with zero minutes. onTimerDone should fire exactly once, on reaching zero seconds and zero tenths.